The option flags (setting lock, start check, language) are read and written through My.Resources.Settings.Default instead of the project's user settings. Every read and write of these flags should go through the application's real user settings, so choices in the Options dialog persist and the lock behaves consistently everywhere.

The comparator limit handlers, Nud_comp_upper_ValueChanged and Nud_comp_lower_ValueChanged, check My.Resources.Settings.Default.SettingLock and disable their box on the first value change when the lock is on. Elsewhere the code already reads My.Settings.Option9299 directly, so My.Settings is probably the settings object the Options dialog should be saving into. The Resources-qualified path is unclear and does not match it. If the dialog and the form read different objects, the lock, StartCheck and Language can get out of step, or not persist at all.

I will point every access at My.Settings, and the Save call at My.Settings.Save. That covers reads in these handlers, the enable checks in the comparator and short-check code, SettingStatus after the dialogs close, the start-check prompt, the language selection at startup, and the Options form's load and OK handlers. I will not wrap the flag in a helper, because a plain rename keeps each call site's logic unchanged. The condition logic stays the same. A test should set the lock in Options, reopen the app, and confirm the setting is kept and that a comparator box disables after its first edit.